When a list request contains ids that fail, the response is not valid XML. Inside listerror, each failure is an element named after its GUID, and the message text is not escaped. Clients cannot parse the reply. Each failing id and its message should come back as well-formed XML.

When any id fails, the current code writes a failure marker, then a top-level error holding the last message from dicErrors, then listerror. Inside listerror it uses each key as both the opening and closing tag name and writes the raw value between them. A GUID can begin with a digit, and that is not a legal element name. A message containing angle brackets or ampersands also breaks the document. So the whole response fails to parse, and the clean ids in the same list are lost with it. Escaping the value alone would not fix the tag names.

I'll give every entry the same element name, error, and put the GUID in an id attribute. I'll run each message through SecurityElement.Escape before General.GetXmlEncodedString, and do the same for the top-level error. One thing still needs a look: what GetXmlEncodedString does with its false flag. If it also escapes, messages with special characters would come out double-encoded.

A test should send one good id and one missing id, then parse the reply. It should check that listerror holds exactly one error element, that its id attribute equals the missing GUID, and that its text equals the retrieval message.